The Lua binding wrappers for Jalledex.KIOUtil (and the other generated binding classes like KJoystick, KLabelBind, ChatGrid) are written in a clumsy style: every callback declares a result local, assigns it in both the try and catch branches, and returns it at the end, and the reg method wraps every member in an explicit new LuaCSFunction(...) with a fully qualified class name. This noise makes the bindings hard to read and review. Please tidy them into idiomatic C# with direct returns and plain method-group registration, without changing what any binding pushes, returns or registers.

Right now each wrapper in Lua_Jalledex_KIOUtil, from constructor through ExtractZipFile_s, StreamWriteDict_s, StreamReadDict_s, Zip_s, Unzip_s, the folder and file helpers, and CompressZlib_s and DecompressZlib_s, declares an int result before the try block. Inside the try it reads arguments with LuaObject.checkType, calls into Jalledex.KIOUtil, and pushes a value if there is one. It then sets result to 1 when something was pushed and 0 when nothing was. The catch calls LuaDLL.luaL_error and sets result to 0, and a single return result sits after both blocks. Functionally that is fine. It is just indirection: the reader has to trace a variable across three places to learn a number that is fixed on each path.

The fix is to return straight from each branch. The try returns 1 or 0, whichever it assigned before, and the catch returns 0. Once every path returns, the trailing return and the local both go. I am not going to merge the try and catch into a shared exit, or pull the error handling into a helper. The generator's one-method-per-member layout is worth keeping consistent across all the binding files, and this change should stay purely mechanical.

The catch branch needs care. luaL_error raises a Lua error and does not return normally, so the return 0 after it only satisfies the compiler. The existing comment in constructor talks about "the result assigned after it". I will reword it to talk about the return instead, so it still describes the code accurately. The return values must not change at all. StreamWriteDict_s, StreamReadDict_s, DeleteFolder_s, CopyFolder_s, DeleteFile_s, MoveFile_s and CopyFile_s still return 0 from the try, because they push nothing. StreamReadDict_s fills the dictionary passed in, so Lua gets no new return value. The pushers still return 1. Getting any of these counts wrong would silently change what Lua sees on the stack.

In reg, each new LuaCSFunction(Lua_Jalledex_KIOUtil.X_s) becomes just X_s. C# converts the method group to the LuaCSFunction parameter type implicitly, and the calls are inside the class, so the qualifier is redundant. The order of addMember calls stays exactly the same, since the order may matter to how members are looked up. createTypeMetatable takes constructor the same way.

One thing I should check is whether addMember or createTypeMetatable has overloads taking other delegate types. If so, a bare method group could become ambiguous or bind to the wrong overload. The other binding files, KJoystick, KLabelBind, KLabelColorBind and ChatGrid, get the same treatment, including the base-type argument in the createTypeMetatable calls that have one. I also have to keep the MonoPInvokeCallback attributes on every method, because native callbacks under AOT depend on them.

For verification, the project should build cleanly with no unassigned-variable or unreachable-code warnings. A binding test should call a pushing function such as Zip_s from Lua and check that exactly one value comes back. It should call a void one such as DeleteFile_s and check that nothing comes back. It should also pass a bad argument and check that a Lua error is raised carrying the exception text. After reg runs, the type table should still expose every registered member and be constructible.